Accounts that are equal under `Account.Equals` are not found when looked up in a `HashSet` or used as dictionary keys. For example, a loaded table account and a bare one with the same section and table number do not match. Hash-based collections of accounts should honour the equality the class already defines.

Right now `Account.GetHashCode` returns `base.GetHashCode()`, which is reference identity. Equals is overridden so that two different instances can be equal: a table account compared with a bare `Account` holding the same `DomainSectionId` and `TableNo`, or a take-away account compared with one holding just the `CustomerId`. Equal objects then get different hashes, so `HashSet.Contains` probably never reaches Equals. The obvious fix is to hash the key fields. But Equals matches by section and table, or by customer, depending on what the comparing side has loaded. No single field is shared by every pair of equal accounts, so any hash built from fields could disagree with Equals. I'll return a constant 0 and add a comment explaining why. That costs set performance, but it is the only hash that stays consistent.

The test should build a set holding a fully loaded table account and check that it contains a bare account with only `DomainSectionId` and `TableNo` set. It should do the same for a customer account matched by `CustomerId` alone. The test file then needs `System.Collections.Generic` for `HashSet`.